Stopping a sound by name, such as StopSound("sound_good"), does not reliably silence it once a later frame has run. Also, with IsSoundPlayLimit turned off, repeated plays of a sound should cycle through that sound's channel range as music does. Games need both to control their sound effects.

Each AudioClipRes keeps curChannel, which is the next channel a play call will use, not the one that last played. After a play, curChannel moves forward. So anything that looks up "the channel for this clip" through curChannel is off by one slot. Once a frame has passed, StopSound probably reaches the wrong channel and the sound keeps playing. I'll add lastChannel, starting at -1 before any play, and set it on every successful play path, sound and music alike. Stopping can then go by lastChannel instead of guessing from curChannel. How StopSound resolves its channel still needs a look to confirm it uses this. While in the music paths, I'll also set BGName there. In PlayMusicAndVolumeChange I'll pass the channel argument to the player rather than res.curChannel.

Sounds currently never wrap after a play, because Update reopens the range. That is right while the limit is on. With IsSoundPlayLimit off, though, consecutive plays in one frame should wrap from channelEnd back to channelBegin. I'll make the wrap depend on the flag so limited behaviour stays as it is.

The test should run a later frame, then check that StopSound removes sound_good from the Audio view. With the limit off, three quick plays of sound_good, which has channels 0 and 1, should return 0, 1, 0.